The GC2030 method classes, including the program-range parameter, no longer build against the current generic-data and update-result API. They still refer to a separate data-value interface for initial values and total times, to the older failure result for rejected updates, and to explicitly named carrier-gas enable-mode members. The program parameters should compile and behave as before on the current API. Rejected updates should still report a failure, and the short constructors should still pick a sensible "no control" enable value.

In ParameterProgramRange the initial value field, the constructor parameters and GetTotalTime are all typed as IIDDataValue. The short constructor passes CARCtrlMode.Sub as the enable value. Update returns EUpdateResult.NG when the incoming value is not an IValueStruct, and also when the struct holds no IValueCollection. The sibling classes have the same dependencies: TotalProgramTime implements IIDDataValue, and ParameterProgram, HeaterTempProgram and OvenTempProgram store and return it. So the cause is probably a shared change in the common libraries: the value interface has merged into IIDData, the update results are now named by reason, and the enum members no longer match.

I'll type these members as IIDData throughout. TotalTime is a TotalProgramTime, which will implement IIDData, so GetTotalTime still compiles. Both failed type checks in Update become EUpdateResult.InvalidType. That keeps the rejection and says why it happened. For the enable value, the classes currently name three different members: Sub, UNSELECTED, and a Japanese-named one. Rather than pick a new member name in each place, I'll pass default(CARCtrlMode) everywhere. That ties the convenience overloads to the enum's zero value. I still need to check that the zero member really means "not used". If it does not, this overload now behaves differently from when it passed Sub, and any caller that relied on Sub would change.

The other classes need the matching edits: TotalProgramTime's unit id and its no-op update result, the Unit_min key in TimeProgramStopData, and the validator type in OvenTempProgram. A test should check three things. First, Update returns InvalidType for a non-struct value. Second, it returns InvalidType for a struct that has no collection. Third, the collection from a valid struct is still passed to Elements.UpdateByOtherID. It should also check which enable value the short constructor stores.